In the description editor, when a new mark (D) is followed by a new SSN whose mark is pulled from Dsdata over the web as a recovery, the recovery I then type is not saved as I typed it. The form appears to stay in the description mode of the previous mark. The record should be saved as a recovery (R) with the agency, date, COP and condition I entered. This matters because field crews recover existing marks this way, and mis-saved records corrupt the description file.

I believe the web-fetch path, GetMarkFromWeb, ends by calling LoadForm and returning True. It never re-derives the description type from the record it just loaded. In this workflow the form is in D mode from the previous mark. The mark fetched from the web carries R/M, but the controls and save logic probably keep behaving as if this were a new description. The recovery fields I fill in afterwards then get saved under the wrong type, or get dropped.

The narrowest fix is to call SetDescType right after LoadForm in that function, so the mode follows the freshly loaded record. That is the same adjustment the form presumably makes when the D/R code changes through its own handlers. I prefer this to patching cmdSave_Click to guess the type at save time. The form's visible state would still be wrong while the user types, and the problem should be fixed where the data enters the form. I still need to check that SetDescType does not clear fields LoadForm just filled, and that it handles the M variant of a recovery.

The test needs a real network source for the fetch. I give the test class an NgsServerFixture, point BaseUrl at its Url and set gblTimeOut to 30. I also need to check that the existing tests still pass with this constructor. The new test opens the editor on mark 1 and sets D, then SSN 3 and PID HV0048. It asserts that the fetch succeeds, then enters the recovery fields and text and saves. It reads record 3 of DesFile and checks DRCode "R", agency "NGS" after trimming, date "20260312", COP "XYZ" and condition "G".